On Mono, the prescription grid's column headers stop showing the friendly display names once the columns are renamed after their properties, both on first load and after adding an entry. Headers should keep their display names while lookups by property name still work.

After every assignment of DataSource to dgv_Prescription, a loop renames each generated column to its DataPropertyName and hides it. This loop runs in two places: after the initial bind and again after an add. The renaming is needed because Mono names generated columns after the property's DisplayName, while the later lookups expect property names. The side effect is probably that Mono derives a column's header from its Name when no header has been explicitly set. Renaming the column then swaps the readable DisplayName header for the raw property name.

I want a fix that keeps the renaming and does not hard-code any header strings. In both loops, before changing Name, I assign each column's current HeaderText back to itself. That probably pins the DisplayName as an explicit header, so the rename no longer changes what the header shows. Both loops need the same treatment, or headers will break again on the next add. A test should bind on Mono and check two things for every column, both after the first bind and after an add: Name equals DataPropertyName, and HeaderText still equals the display name.